This form's source still imports the Database.Query, Plugin.PluginConfigApplication, SolarAccess.BI and SolarAccess.TrendChart namespaces. The slimmed-down build probably no longer provides them, so the file stops it from compiling. It should compile against only what the project provides, with its behaviour unchanged.

The using block at the top of this file pulls in four namespaces: Database.Query, Plugin.PluginConfigApplication, SolarAccess.BI and SolarAccess.TrendChart. The project is being cut down so that the form set it keeps can build, probably under Mono, given the instance-lock work at startup. These namespaces are probably either gone from the build or no longer used here. A single unresolved directive is enough to fail compilation, so I drop all four. I do not add empty stub namespaces, because stubs would only hide dead references.

Before removing them I still need to check that every type name the file uses resolves through the imports that remain. These include Classes (where ListBoxNode now lives), Database, Database.Utils, Plugin, Resource, Properties and Utils. Removing imports can also change which type a short name binds to, so I need to watch for names that exist in more than one namespace. The check for this is that the project builds cleanly and the form behaves as it did before.